In the Gantt chart, dependency lines that end at a task's finish are drawn with the wrong vertical position at the arrow end. The end point can sit too high or too low and drift from the target bar. The line should end at the spot configured for the target task, so linked tasks read correctly.

In the finish-side branch that works out targetPoint, the horizontal offset already uses otherPositioning's ToFinishBottomDependencyLinePosition.X or ToFinishTopDependencyLinePosition.X, scaled by Y1RowculcHalfHeigth and capped at Y1Width / 2. The vertical topOffset, though, reads .Y from positioning (the source side) and scales it by X1RowculcHalfHeigth, the source row's half height. So the end point's height follows the wrong task's settings and the wrong row's size, and it breaks whenever the source's Y ratio times its row's half height differs from the target's. The X1/Y1 names are unclear, but in this branch Y1 plainly stands for the target.

My fix takes topOffset from otherPositioning scaled by Y1RowculcHalfHeigth in both the bottom and top branches, to match how leftOffset is built. I leave the Y offset uncapped, since nothing here sets a vertical limit. A test should use source and target rows of different heights with different Y ratios, and check that targetPoint.Y equals rowCenter minus, or Y1TopLeft plus, the target's ratio times the target's half height.